When the point-of-sale form opens a purchase or expense document, the account's price tier still replaces the cost column with a sale price (PVP). Purchases and expenses should keep their cost columns and header, so lines are entered at cost and not at a selling price.

Right now, once the document's account is loaded, a Select Case on EstaCuenta.TipoPVP rewrites sqlCampos so that one of the sale price columns is aliased as PVP. It also renames the "precio" column header. That is correct for sales. But when sqlCampos has already been set to sqlCamposCompra for a purchase or expense, the switch overwrites it whenever TipoPVP is between 0 and 3. After that, article queries return a sale price where the cost belongs. The existing rule is that any TipoPVP outside 0–3 leaves everything unchanged. So I can make purchases and expenses follow that same path by switching on -1 whenever sqlCampos equals sqlCamposCompra. That is less intrusive than wrapping the whole block in another If.

The condition depends on sqlCampos having been assigned sqlCamposCompra before this point for purchases and expenses. That still needs checking for every document type that should count as a purchase. The comparison is also an exact string match, so any later change to sqlCamposCompra must keep it in step. A test should cover two cases. For a purchase document whose account has TipoPVP 1, sqlCampos and the header must stay as the cost setup. For a sale with the same account, the PVP alias must still be applied.